The UI classes carry misspelled or unclear identifiers. The parent view field is spelled `_peranet`, and a local uses a field-style `_input` name. The naming should be fixed so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

In ArchiveInputPanel the constructor stores the parent view in `_peranet`, and OnSaveGameClick later passes it to EventController.ShowTipMessage after saving. The same click handler also names a local InputField `_input`, with an underscore prefix. The code works. The problem is that the misspelling and the field-style local make the code harder to read and to grep. DeadTipLayer and SettingLayer carry the same `_peranet` typo, so I am renaming the field to `_parent` in all three for consistency. I am also fixing similar names elsewhere, such as `_quiciBtnArray` and `SetDragPanelRadis`.

Both names are private to their classes, so renaming them should not break any outside callers. Still, `_peranet` may be used in parts of these files I haven't checked, and I need to rename every use. For this file, no new test is needed. A compile plus the save dialog still showing the "OK!" tip on its parent is enough to confirm nothing changed.